Programming reticles into XCore cameras is unreliable. The generated reticle file sometimes cannot be read back for sending, for example when it is read-only or already open elsewhere. Images whose pixel count is not a multiple of eight silently lose their last pixels. The image object used for pixel extraction is never released. Reticles should reach the camera complete, and repeated runs should keep working.

Three things go wrong here. ExtractFileToQueue opens the file with FileMode.Open only, and that asks for read-write access, so a read-only file or one another handle is reading makes it throw. I only read from it, so I'll ask for FileAccess.Read. The packing loop runs while i <= bit.Length - 8 and copies a fixed 8 bits, so it drops the trailing bits whenever the bit count is not a multiple of eight. Padding the bool array up front would also work, but it allocates a second copy. Instead I loop while i < bit.Length and copy Math.Min(8, bit.Length - i). The fresh _bitByByte array defaults to false, so the last byte is zero-padded. Last, the pixel method never disposes b before returning, which probably holds the image file and its handles. I'll dispose it just before the return.

A test should confirm that an image with a pixel count not divisible by eight produces one more packed byte than before. It should also show that a read-only generated file still queues.